The display control's layout handling uses old descriptive names for the window layouts, such as Zero, DualVert, TripleSideSplit, QuadTiled and ZoomOn. The shared WindowLayoutEnum now names layouts by grid shape (R1C1, R2C1, R1C2 and so on) and names the zoomed single-window layout StepGO23. Other display files already use these names. This file should use them too, so the project builds against the shared enum. Each layout must keep its current window count, and zoom must behave as it does now.

Today the layout setter walks DisplayWindowCollection. For every window it restores DrawMaxSign and calls OnLayoutUpdate. Then, only in the zoom layout and only for visible windows, it moves trace windows to min layout and hides the sign unless their traces are overlaid. GetNumberOfDisplayWindows maps each layout to 1, 2, 3 or 4 windows and throws NotSupportedException for anything else, zoom included. All of this is keyed on names like ZoomOn, Zero and QuadTiled. The shared enum and its callers now use RXCY names, so this file has to follow.

The mapping needs to be exact. Zero becomes R1C1 and stays next to BigTop at 1. DualVert becomes R2C1 and DualHoriz becomes R1C2, both at 2. For 3, TripleSideSplit becomes C2R2R1, TripleTopBottomSplit R2C2C1, TripleVert R3C1, TripleHoriz R1C3, CornerSplit C2R1R2, and VertHoriz R2C1C2. QuadTiled becomes R2C2 and stays beside QuadBotLeft at 4. ZoomOn becomes StepGO23, and I update the two comments that mention zoom. BigTop and QuadBotLeft keep their names, since they have no RXCY counterpart.

I could add the old names back as aliases in the shared enum, but that would keep two vocabularies alive. ChannelWindow and the channel collection already moved to the grid names. StepGO1 to StepGO22 share values with R1C1 to R4C4. So a switch must never list both a step name and its grid name, or it fails with duplicate case labels. I use only grid names in the switch. StepGO23 is 24, distinct from None at 23, so the zoom check cannot be confused with None. Layouts that are not listed, such as R1C4 or R4C4, still fall to the throwing default, as before.

Tests should pin the window count for every listed layout. They should also check that StepGO23 still throws NotSupportedException. Finally, in zoom a visible trace window without overlay should end in min layout with its sign hidden, while every other trace window leaves min layout.